The ClientRulesPolicy serializers are inconsistent. The Enabled flag line calls RASSerialize through the fully qualified RASSerializeLib name, while every other property in the same method uses the short name. Enum types are also written Enums.X. These call sites should read uniformly so the classes are easier to scan and maintain.

In this class, Serialize sets Enabled through RASSerializeLib.RASSerialize.PropertyFlag with the "PushFlg2" mask 0x01000000u. The next line, ParticipateInCEP, already calls RASSerialize.Property with the short name. That means the short name resolves here, probably through a using directive at the top of the file. The qualified prefix is just noise, so I switch the call to RASSerialize.PropertyFlag. The arguments stay the same: the flag name, the mask, and the trailing true. Behaviour should not change.

The same qualified call is in the sibling serializers, and each one uses its own mask. Some siblings also spell enums as Enums.LanguageType, Enums.UIType and Enums.KeyboardLayout. I drop that prefix as well, which depends on an Enums using directive being available in those files. I still need to check that. I also need to check that no type named RASSerialize in another namespace makes the short name ambiguous. The build is the real test. A round-trip load/save of PushFlg2 that checks each bit still maps to its own Enabled would pin down that nothing shifted.